After a fluorescence profile analysis finishes, whether it succeeds or fails, the view model resets its running state, rebuilds the analysis sub menus, reselects a sample and refreshes the images from the background thread the analysis ran on. That touches UI-bound state off the UI thread, which can throw or leave the screen half updated. Each sub-menu rebuild also attaches the menu item's property-changed handler again, and disposal never detaches it, so the handler fires several times and the view model stays referenced. Post-analysis updates should happen on the UI thread, and the menu handler should be attached exactly once and released on cleanup.

Right now the analysis is started inside Task.Run. The finally block sets ProcessRunning, ExperimentVM.AnalysisRunning and ProcessPercentComplete, calls UpdateSubMenus, selects the first sample with a FluorescenceProfileResult through SelectedSample, and calls UpdateImageSet, all on that worker thread. The comment above Task.Run even says the property updates happen on a worker thread. Those members drive bindings, menus and images, so running them off the dispatcher is probably what causes the cross-thread failures and the stale UI after an analysis.

I'll wrap the whole finally body in System.Windows.Application.Current.Dispatcher.Invoke so the state reset and the UI rebuild run together on the UI thread, in the same order as now. I could marshal only the calls that look UI-related, but ProcessRunning and AnalysisRunning are bound properties too, and splitting the block would let the UI see the running flag cleared before the sub menus exist. Inside the invoked delegate I'll add a try/catch that logs through LCLog.Error. An exception there would otherwise propagate through Invoke out of the finally into the Task, where nobody observes it. I'm keeping the synchronous Invoke so the task doesn't complete before the UI is consistent. The success and error paths inside the try, including SetProfileAnalysisResult(null) and the error toast, stay as they are. I'll update the comment to say the finally updates go back to the UI thread.

The second problem is in the sub-menu rebuild. Every time it runs, it assigns SubViews and SelectedSubView and then adds MenuVM_PropertyChanged to MenuItemVM.PropertyChanged. Since the rebuild runs after every analysis, the handler stacks up. Unsubscribing just before subscribing makes that idempotent without needing a flag. Unsubscribing a handler that was never attached does nothing, so the first call is fine. In the cleanup path, next to the existing ExperimentVM unsubscription, I'll detach the handler when MenuItemVM is not null.

Tests should check three things. First, after a successful analysis and after one that throws, ProcessRunning and AnalysisRunning end up false and the sub menus are rebuilt on the dispatcher thread. Second, running the analysis twice leaves MenuVM_PropertyChanged invoked once per property change. Third, after cleanup, changes on MenuItemVM no longer reach the view model. Any test needs a live Application.Current, because Dispatcher.Invoke would fail without one.